The loop in WebViewer that reads each defect area's polyline points from XML names its two working points `point_defArea_ss` and `point_defArea_tt`. Nothing in those names says that one is the figure's start point and the other is a following vertex, so the loader is harder to read and maintain than it should be. The locals should be renamed so their roles are clear. Behaviour must stay exactly the same: the same scaling, the same Y offset, and the same segments added to the path figure.

Inside the `for (int i = 0; i <= points; i++)` loop, two `Point` locals are created on every iteration. In one branch the code reads X and Y into `point_defArea_ss`. It divides X by `xScale` and subtracts `Y_offset` from Y before dividing by `yScale`. That value becomes `_defArea[defIdnum]._pf.StartPoint` and also the `Point` of the first `LineSegment` in `_polyline[defPts]`, so it is the start of the figure. In the other branch `point_defArea_tt` is filled the same way, stored as that segment's `Point`, and added to `_pf.Segments`. The suffixes "ss" and "tt" do not say which is which; a reader has to follow the assignments to find out.

I'll rename them to `startPoint` and `point`, matching their roles: one opens the path figure, the other is an ordinary vertex. I considered merging them into one variable, since each iteration uses only one branch. I'm keeping two separate locals for now. Merging would change structure as well as names, and the goal is a pure rename. Both are declared inside the loop body and used only in their own branch, so renaming them cannot affect any other code.

The existing comment about reading in the reverse of the writing order still holds, and so does the Chinese comment on setting the polyline to the start point. The arithmetic stays untouched. A test should load a defect-area XML with several points and check that the `PathFigure` start point and each segment point keep the same scaled and offset coordinates as before. That pins down that the rename changes nothing. The compiler will flag any use of the old names I miss.